Two faults in the serial mediator and Modbus layer need fixing. A multi-register write to a drive that has stopped answering still reports success (0), so callers believe settings were stored when they were not. Separately, the background heartbeat overwrites the shared Address, Value and Type with no lock, so a heartbeat that fires during a user read or write can corrupt that request or its read-back. A failed write must return -1, and a write followed by its read-back must always agree, even when a heartbeat is due at the same moment.

In Mediator1 the heartbeat loop increments Counter. Once it passes 50 while Work is IDLE, the loop resets Counter, sets Address to 0, Value to 0 and Type to READ_SINGLE, then runs SerialState.Check. Read and ReadInReady set the same fields and call Check too, with nothing coordinating them. So a heartbeat can land between a caller setting Address and Check running, and the caller reads or writes register 0. It can also zero Value before Read copies it out. I am wrapping the heartbeat body, Read, ReadInReady and, probably, the Write overloads in one _lock. Each then sets its fields and runs Check as a single unit. Resetting Counter inside the lock keeps the rule that a real access pushes the next heartbeat back.

On the protocol side, the catch in the multi-register helper only stores ex.ToString(). The outer Write therefore never reaches its own catch and returns 0. Rethrowing there lets the outer catch turn a rejected or unanswered write into -1, and I am correcting the comment that says otherwise. The single-register path still needs a look for the same swallowing. The CAN mediator adds CallBackFunc on every Open, so frames get forwarded more than once after reopening. Unsubscribing before subscribing fixes that.

For tests, one writes two registers while the drive answers and expects 0, stops the drive, writes again and expects -1. The other forces Counter to 1000 through reflection and waits until it drops below 1000, which shows the heartbeat has started. It then writes register 3 and reads it back, asserting the value matches across 20 iterations.